Checking a guest in from the reservation folio always encodes key cards through the same single path, whatever encoder the venue actually uses. Venues on other lock systems get no usable cards at check-in. Check-in should cut cards on the venue's own configured encoder.

Today the folio's check-in handler calls Skin.CheckInOut. If that returns no message and the action is a check-in, it calls BelsaTro.BelsaTro.CheckInGuest with the reservation ID. In the new dispatcher, provider 2 (VingCard Vision) maps to that same CheckInGuest. So the folio probably always goes down the Vision path, even when the venue's KeyCardProvider is Salto, Adel, Miwa or HotelTronix.

I could branch on the provider right here in the handler. But the quick check-in list has the same call and needs the same fix. So I will route both through BelsaTro.CheckInGuestOnEncoder, which switches on SdlCache.Interfaces.KeyCardProvider, and keep a single place that knows the providers. I will also update the class summary to match.

Check-out and the early return when CheckInOut gives a message stay as they are, so a failed check-in still encodes nothing. A test should check three things: each provider number reaches its own interface, provider 0 or an unknown number sends nothing, and check-out never encodes.